The game scripts are cluttered with casts that do nothing. Examples are `(Component) this` before `GetComponent`, `transform` or `gameObject`, `(Component) other` on a `Collider2D`, `(float)` on literals and loop counters, `(System.Array)` before `.Length`, and doubled `(Image)`/`(Text)` casts. They make simple Unity calls hard to read and hide what each line is doing. The scripts should read like ordinary C# MonoBehaviour code, without redundant casts. Behaviour must stay exactly the same: the same components are fetched, the same positions are computed, and the same timings are used.

The scripts reach some MonoBehaviour members through an explicit `(Component) this`. `AnimateEnemy.animateEnemy` does it before `GetComponent`, `BuildFloor` before `transform.position`, and `GameManager` before `gameObject` in both the `DontDestroyOnLoad` branch and the `Destroy` branch. `DestroyEnemy.OnTriggerEnter2D` casts `other` to `Component` before reading `gameObject`. None of these casts change anything. `this` is already a MonoBehaviour, which derives from Component, and `Collider2D` is a Component too, so member lookup lands in the same place either way. The casts are noise, and that noise makes the real logic harder to follow.

The numeric casts work the same way. In `BuildFloor`, `floorWidth*(float)column` multiplies a float by an int, and C# already promotes the int to float. The tile grid positions therefore stay identical. In `MainMenu`, `(float)3` passed to `InvokeRepeating` is just `3f`. The 3 second delay and the 0.5f repeat interval stay as they are. In `selectEnemy`, `((System.Array) array).Length` on a `GameObject[]` or `Component[]` is just `.Length`. Nested `((Image) ((Image) ...))` and `((Text) ((Text) ...))` need only one cast. `GetComponent(typeof(...))` returns a Component, so exactly one cast is still required there. I keep that one and don't switch to generic `GetComponent<T>()`. Switching would be a bigger stylistic change across every call site, while the goal here is only to strip redundancy without altering any call.

Edge cases are small. The `(Vector2)` conversion of `transform.position` in `BuildFloor` is a real Vector3-to-Vector2 conversion, so it stays. I only drop the outer wrapping parentheses and the `Component` cast. The `UnityEngine.Object.` and `UnityEngine.Debug.` qualifiers stay. They probably disambiguate from `System.Object` and other `Debug` types, and that is a separate question. The odd for-loop in `selectEnemy` runs `setupEnemyStats` in the increment clause. I keep that structure and touch only the `.Length` access.

The cleanup spans this file and `selectEnemy`. Nothing in the public surface changes: the method names, static fields such as `selectEnemy.isDead`, and the tags stay the same. No test should see a difference. A check should confirm that the floor tiles spawn at the same coordinates, that the enemy trigger still destroys objects tagged "enemy", that the `GameManager` singleton still survives scene loads, and that the menu pulse still starts after 3 seconds.